The daily sign-in only looks at the day of the year. If a player last signed on a date and returns on the same date a year later, the page thinks today is already signed: the sign button stays disabled, Sign refuses, the selectors don't move to the next day, and the prompts elsewhere stay quiet. Sign-in should be blocked only when the last sign-in falls on today's actual calendar date. A finished sign-in should also count toward the page's numWatchAD tally.

Everywhere in this page the "already signed today" test compares DateTime.Now.DayOfYear with GameData.Dynamic.timeLastSign.DayOfYear. That happens in four places: the interactable state of btnSign during setup and again after SignOK, the early return in Sign, and the early return that keeps the selectors where they are. Because the year is ignored, the same day in a later year counts as signed. One comment there even describes this outright. The fix is to compare the .Date of both values. That keeps the time-of-day-insensitive meaning and adds the year. I am not computing a day difference or checking "later than", because a clock set backwards should still count as a different day rather than lock the player out.

The same DayOfYear test lives in the start page's auto-push of the sign page, the side bar's red pointer, the offline box, and GameData's new-day reset in InitTime. All of them need the same swap. Otherwise the red dot or the auto-opened panel would disagree with whether the button is clickable. I'll also drop the comments that documented the old year-blind behaviour.

In SignOK I increment numWatchAD so that a completed sign-in adds to that count. I still need to check what else reads numWatchAD, and whether SignOK runs only after the ad callback or also on the no-ad path, before relying on it. A test should store timeLastSign exactly one year back and confirm the button is enabled and Sign goes through. A value from earlier today should still block it. It should also store STR_TIME as yesterday and confirm the new-day reset and the sign page both fire.